SmartThread.Suspend does not work on the desktop. Under Mono it throws a NullReferenceException before anything is suspended, and it leaves the thread stuck in SuspendRequested. After that, Resume has no effect. Callers need Suspend to really pause the worker's loop and report Suspended, and they need Resume to start the loop again and report Running. The test should check this behaviour instead of recording the exception.

Right now Suspend moves the state from Running to SuspendRequested. Then, under the instance lock, it calls SuspendThread(GetThreadHandle(_thread)), which goes through a CE-style native handle. GetThreadHandle reaches into a field of Thread named DONT_USE_InternalThread, and Mono's Thread does not have that field. So it throws before SuspendThread runs, and _state never gets to Suspended. Resume acts only from Suspended, so it does nothing, and the thread stays in SuspendRequested. The current test pins exactly this broken behaviour. The desktop Thread has no CE handle to hand over anyway.

The simplest fix is to suspend the managed thread directly: call _thread.Suspend() and _thread.Resume() inside the same lock(this). This keeps the state transitions and the lock that stops Suspend and Resume from overlapping. I could try to make GetThreadHandle work under Mono, but it depends on that field, and with no CE handle to get there is nothing useful to fix. The comments on Suspend and on the ThreadState enum still talk about SuspendThread, so they need updating to say "while the thread is being suspended". Whether GetThreadHandle and the P/Invokes are still used anywhere else is something I still have to check.

The test should count passes of ThreadFunction. After Suspend, the state must be Suspended, and the count must not change while the UI pumps for 300 ms. After Resume, the state must be Running and the count must climb by more than five. End still has to be called from the finally block, and OnEnding must still fire, which the rest of the test already checks.